The power-transfer-phase test in the QI test cases filters NULL data packets using a message-type name that no longer matches the renamed message-type enumeration. It should use the current name so the project builds again and the test still counts the same packets.

The test builds allNullDataPackets from QiPktData.qIMsgs. It keeps DataTx messages that start after the first response pattern's dStopTime and whose msgType is MsgType.NULL. The enumeration names are being reworked across the codebase. Related code moves from Control_Error_Packet to Control_Error, Specific_Request_Packet to Specific_Request, and Signal_Strength_Packet to Signal_Strength. The null data packet value probably now goes by the descriptive name Power_Transmitter_Data_Not_Available, so the old reference no longer resolves.

I am only changing the type in the predicate. The DataTx category check, the strict start-after-stop time bound and the empty-list fallback stay as they are. That way UpdateTestResults receives an equivalent list. I still need to check that the renamed member really has the same meaning as the old NULL, and that no other test still refers to MsgType.NULL. A test should pin down that only NULL data packets sent after the first response pattern are counted.